When setFieldData fails after it has started its transaction, for example because a field name is unknown or a write throws, it returns false but leaves that transaction open. Later writes to the same document then fail as well. A failed call should leave the document in a state where the next write can succeed.

Right now setFieldData wraps its transaction work in a try and swallows any exception with a bare catch that returns false. The Transaction is a local declared inside the try, so if anything throws between t.Start() and the commit, the catch cannot reach it and the transaction is left open. Revit probably rejects the next Start on that document, so a single bad call breaks every write after it. The comment already says failures are reported as false instead of thrown, so I want to keep that behaviour and also clean up.

I'll declare t as null before the try and assign it where it is created now. In the catch, if t is not null, I call Dispose, which rolls back a transaction that is still open. The null check covers failures that happen before the transaction exists. I prefer this to a using block because a using block would change how the existing commit path reads. The test should first force a failure with an unknown field name and then check that a following setFieldData on "Settings" still returns true.